When the player unlocks a fifth buddy through the fossil store, the buddies social achievement is not always reported. It depends on which group the buddies belong to. Owning five buddies should earn the achievement whatever their group.

In StoreFossil, both places that count owned buddies loop `_typ` and `_nam` from 0 while below 5. Each pair is checked with `SaveLoadLordaria.GetMyBuddies`. Buddy groups and names are probably numbered from 1, since the save calls elsewhere use 1-based values. If so, the counting never looks at group 5 or at name 5, and it wastes checks on index 0. A player whose buddies sit in group 5 never reaches the count, so the achievement is never sent. I will change both loops to run from 1 to 5 inclusive. Both copies have to change, or they will disagree.

The test should pin down the case that was missed. I save buddies 1 to 4 in group 5, and enough wand, pieces and level progress that the normal unlock can be done. Then I open the bag, call `StoreFossil.UnlockNormalBTN`, wait, and assert that the output contains "Social achievement achievement_buddies".